The QuickBooks COM interop interfaces declare their type-library flags as bare magic numbers (4160, 0x1040, 0x1000). Their doc comments then repeat those numbers to explain them. Readers cannot tell what the flags mean without decoding the bits. The declarations should state the flags by name so the intent is obvious and cannot drift.

IAttributeEx carries TypeLibTypeAttribute((short)4160), and its summary says "Dual interface (4160)". Across the QuickBooks interop files the same value appears as 4160 in some places and as (short)0x1040 in others. The dispatch-only ITransactionEvents uses 0x1000. Some comments even spell out that 0x1040 is FDispatchable (0x1000) plus FDual (0x40). That is exactly the knowledge the TypeLibTypeFlags enum already encodes. I will use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and write FDual | FDispatchable. That yields the same value, so the interface's behaviour should stay the same. I'm rewriting the code rather than only touching the comments, because a comment can go stale while a named enum cannot.

Once the flags are named, I'll drop the now-redundant numbers from the comments. The notes about slot order and DispIds stay, because they still matter. While I'm in IToDosFilter2, I'll write HiddenCrit's DispId as 0x68 to match its accessor and delete the comment that apologised for the mismatch. Files that use the short attribute form probably already import System.Runtime.InteropServices, but I should confirm that. For a test, I'd check via reflection that each changed interface's TypeLibTypeAttribute.Value still equals its former numeric flags.